The protocol file that declares the Markdown viewer's client request records also holds the command-name constants and their validation helper. As the viewer gains a larger implementation, the command vocabulary should live in its own file, with its exact-match behaviour unchanged.

Right now the protocol file mixes two concerns. It holds the sealed records the browser sends back, namely the state report, the render acknowledgement and the command result. It also holds the static class of command names: selectAll, clearSelection, scroll, scrollToTop and copy. That class has an IsValid that accepts only those exact lowercase strings. I'm moving the class as-is into its own file in the same Telsaren.StdLib.Web.Protocol namespace and keeping its doc comment. The new viewer data code imports that namespace, so it probably needs no other change.

I'm not going to rename anything or loosen the matching to ignore case. The casing rule is documented, and callers rely on it to reject other spellings. Since this is a pure relocation, existing tests on IsValid should still pass unchanged. A test that checks a differently cased name such as "SelectAll" is rejected would pin the rule down.